Under Mono several note operations silently lose content. A .txt file dropped on the tree, or found while importing a folder, is taken as RTF, so its line breaks and font are lost. Exporting a note as text turns umlauts into garbage. Copying or cutting a note right after typing in it drops the latest text. Sorting a folder can fail when one name plus a number equals another name. These should all work: text files keep their lines, umlauts and the editor's font, exports keep umlauts, copies include what was just typed, and sorting never collides.

On drop, the handler collects every accepted .rtf or .txt file into filesToAdd and then calls ImportNotesFromFileList once with LoadType.rtf, so text files go down the RTF path. I'll import each file inside the loop with LoadType.txt or LoadType.rtf according to its extension. For folder import, every note's RtfText is filled from File.ReadAllText with Encoding.Default, .txt included. Windows would reject that as RTF. Mono accepts it without an error, so the lines and font are lost. For .txt files I'll route the text through tempRtb: set its Font to RtbBox.Font, assign Text, keep its Rtf, and clear it. The note then becomes real RTF in the editor's font.

Text export calls RtbBox.SaveFile with PlainText, and Mono writes that as ASCII, which drops umlauts. File.WriteAllText with RtbBox.Text avoids that and writes UTF-8 by default. CopyOrCutSelectedNode copies whatever RtfText the node holds, and text typed since the last sync probably has not been written back yet. So I'll call ReadRtfIntoNode first, before the null check on SelectedNode.

The sort keys are built as tn.Text + c++, and the counter runs across folders and notes together. A note "A1" at count 0 and a note "A" at count 10 both become "A10", and the sorted list's Add probably throws on a duplicate key. Putting "\u0001" between the text and the counter keeps the keys unique. It is a non-digit character that sorts below printable characters, so it should leave the alphabetical order by name intact.

Tests should check that a multi-line text with umlauts survives export as text and reloading. A dropped .txt and one imported from a folder should keep their lines and umlauts, and their text should carry the box's font. Copying or cutting straight after typing, then pasting, should keep the typed text, with the status counts still correct. The editor and printing fixes for Mono go alongside this in other files.